The pending-documents tab code is hard to read in places. The reject path keeps names from the sign path, so the list of documents being rejected is called "docs to sign". The preview code uses vague names such as a "generic" grid, a thumbnail result called a "doc item", and an abbreviated entity. It also has an unused using alias and extra parentheses. I want this file cleaned up so that names say what they hold and redundant bits are gone. Nothing a user sees should change: rejecting, previewing and page navigation must behave exactly as they do now.

Right now `RejectSelectedDocuments` collects every selected entry from `_viewModel.UserPendingDocs` into a list named `docsToSign`. It asks for confirmation through `MainMenuCallback.ShowGenericDialog` with "Msg_ConfirmAllDocReject" and then hands the list to `RejectDocumentsList`. That method names its parameter `docsToSign` as well and calls `DocumentFunctions.RejectDocument` for each entry in a parallel `ForAll`. The name looks carried over from `SignDocumentsList`. It is misleading in a method whose summary says it never touches SigningBusy, so I am renaming it to `docsToReject` in both places. The logic stays the same: the same selection filter, the same confirm check, the same parallel dispatch.

The preview click handler compares the previewed row's `DocIDField` with `(row.DataContext as PendingDocumentEntity)?.DocIDField ?? 0`. The handler probably already has the row's entity in `pending`, so I am comparing against `pending.DocIDField` directly. Before I do, I need to confirm that `pending` really is the row's `DataContext` cast to `PendingDocumentEntity`, and that it is non-null at that point. If it is, the value is the same, because the `?? 0` fallback could only fire when the cast failed. The comparison still falls back to 0 on the previewed-row side, which I am leaving alone.

Inside the posted dispatcher callback, the grid found through `GetVisualDescendant<Grid>("PreviewGrid")` is called `genericGrid`. That name is left over from a "generic row preview" idea and hides what the grid is. I am calling it `previewGrid`. The toggle between the "Open" and "Close" classes stays as it is: collapsing sets the height to 0, opening restores `double.NaN`, resets the `zoomBorder`, and calls `LoadPreviewImage(docId)`.

In `LoadPreviewImage`, the API result from `GetDocumentThumbnail` is named `docItem`, but it is a thumbnail whose `EncodedImageField` gets decoded into a `Bitmap`, so I am calling it `thumbnail`. `pEntity` becomes `entity`. The stale-result guard has to stay exactly as it is: after the await, if the previewed row's entity no longer has the requested `docId`, the method returns. The page label still builds "Page [A] of [B]" from `PreviewPageNum` and the entity's `PageCountField`.

A few smaller items. The `StringExtensions` using alias appears to be unused, because `FromBase64` and the other calls resolve without it. I still need to check that removing it leaves no ambiguity or compile error. The navigate-back and navigate-forward calls wrap the `LoadPreviewImage` argument in an extra pair of parentheses. I am dropping those, since `??` already binds the whole argument. The navigation bounds stay put: back returns when `PreviewPageNum <= 1`, and forward returns when the selected entry's `PageCountField <= PreviewPageNum`. The same kind of tidying is going on in sibling files: discard lambda parameters, the `selected` to `docs` renames in the view models, and dropping redundant nullable or null-forgiving operators. Keeping this file in line with those is part of the point.

There is no behaviour change to test directly. A regression check should still cover the following. Rejecting two selected documents after confirming calls `RejectDocument` once for each, and cancelling calls it for neither. Clicking the already-previewed row closes the preview, and clicking another row opens that row's preview. A thumbnail that arrives after the user has moved to a different document is thrown away. The page label reads "Page 2 of 5" on page 2 of a five-page document. Forward navigation stops at the last page, and back navigation stops at page 1. A clean build also confirms that the alias really was unused.